The companion commands (refresh list, skill transfer, AP charge, grade upgrade) still parse their replies from the separate incoming packet type. The rest of the client now reads replies straight from the same packet object a command starts in its request. As a result these four commands no longer line up with the shared command flow, and the refresh list parser that the grade upgrade reuses has the old signature. I want each command to get its result code and reply fields from that same packet as soon as the request starts, with the field order and widths unchanged.

Today `Request` in `PartnerRefreshListCommand` only calls `_data.StartPacket(true)`. `Response(int result, ZPacketIn _data)` is a separate entry point that reads with `ReadByte`, `ReadInt`, `ReadUInt16` and `ReadLong`. The static `ReadPacket` also takes a `ZPacketIn`, and `PartnerGradeUpgradeCommand` calls it with its own reply stream after reading the `uuiddb`. Neighbouring code such as `StageFinishCommand` and `ShopBuyItemCommand` already reads with `ReadInt`, `ReadLong`, `ReadUShort` and `ReadByte` on the `ZPacketOut` it was handed. So the partner commands are the odd ones out and need to move to the same model.

My plan is to change `Response` and `ReadPacket` to take a `ZPacketOut` and switch every read to the matching pop call. That means `ReadByte` becomes `popByte`, `ReadInt` becomes `popInt`, `ReadUInt16` becomes `popUShort` and `ReadLong` becomes `popLong`. Then `Request`, right after `StartPacket(true)`, pops the leading int as the result code and passes it with the same packet into `Response`. I could keep a `ZPacketIn` overload and convert, but `ReadPacket` is shared with the grade upgrade. Two parallel paths would let the field order drift between them, and the doc comment already insists both replies match exactly. One signature on the same packet type keeps that in check.

The risk is layout, not logic. These packets have no tags, so every pop has to keep its position and width. That covers the byte class, the int level and exp, the two ushort skill slots, the status byte, and the long `transDate`, which is read before the skill list but assigned later. After that come the int `partnerAP`, the long `RefreshTime` and the byte `battleslot`. The refresh loop still stops when `uuiddb` is 0, and an empty list still means the very first long is 0. The skill transfer command reads `mySkillID` as an int, not a ushort, and that has to stay. The same conversion applies to `PartnerSkillTransCommand`, `PartnerChargeAPCommand` and `PartnerGradeUpgradeCommand`. `StageFinishCommand` moves from `StartPacket(Command.REQUIRE_GUID)` to `StartPacket(true)` alongside the pop reads. The abstract `Response` on `Command` and any other overrides probably need the same parameter type, and that still needs a look.

A test should build a packet with known values and run each command's request on it. For the refresh list, check every `Player` field, including `skillTransCompleteTime` taken from `transDate`. Also cover a list holding only the 0 terminator. For the grade upgrade path, check that the currency fields and the `uuiddb` are consumed before `ReadPacket`, so the companion record lands in the right fields.